When converting a Jira-rendered ordered list to markdown, a list item whose text is split across several inline children (for example plain text followed by bold or a link), or which holds more than one nested ol, loses content. Only its first child becomes the item line, and only its first nested list is converted. Every part of the item should survive the conversion.

Today, for an li that is a Jira-rendered list item, ConvertOl writes an item line from Treat(child.ChildNodes[0]) only when that first child is not itself an ol. It then recurses into the first nested ol found among the children. Any later inline siblings are dropped, such as the rest of a sentence after a strong tag. So is any second nested ol. The cause is that the code assumes an item is exactly "one text node plus one sublist".

I'll walk all children in order instead. Inline children are accumulated with Treat into one buffer. When a nested ol is reached, the buffer is flushed as an item line if it isn't whitespace, then cleared, and ConvertOl recurses one level deeper. Any remaining text is flushed at the end. This keeps text and sublists in document order. It also fixes the old Find(...).First() call, which throws when an item has no nested list (First() on an empty sequence), probably in cases the list check allows. Whitespace-only text between blocks is skipped. The ul converter needs the same loop. Tests should cover multi-node item text, text after a sublist, two sublists, and an item with no sublist.